The quote-form email test points the "Email Signature" setting at a temporary template and never changes it back. Tests that run after it, such as a report-email test checking the body built from the shipped template, then read the wrong template. Each test should leave the shared setting as it found it.

Today QuoteFormPreviewsAndEmailsTheQuoteAndAFollowupAsTheListEmailsAFollowup writes a small HTML file to the temp folder and calls Config("Email Signature", strSignature). The configuration is shared state, so the temp path stays in place after the test. A report-email test that now checks for "Dear Anna Buyer</font>" and ">Eric Seller</font>" in the body expects the template that ships beside the program. If it runs after this test it gets the temp template and fails, depending on test order.

My fix is to read the current value first, using ConfigurationGetDataset("Email Signature", "", "").Tables(0).Rows(0)(1), which is column 1 of the first row. I put it back with Config once the Using block ends and before the asserts, so a failing assert cannot skip the restore. An assert failure is not the only way to skip it, though. An exception inside the Using block would still leave the temp path set. A Try/Finally around the body would be sturdier and is worth a look. I keep the value that is actually stored rather than hard-coding the shipped file name, because I don't know the exact stored form.